The home-slope penalty in the static slope-energy step is hard to read. The buffer filled for each path index is named as if it held slopes, and the comment calls the lengths "horizontal", neither of which matches what is stored. The names and comment should state what the data is, so nobody misreads or "fixes" the tangent calculation. Behaviour must not change.

Right now I stackalloc two arrays of _pathLength doubles, s0Len and s0Slope, and pass them to _pathSpace.ComputeSegmentsAndHomeSlope. The loop then divides s0Slope[i] by len to get tanRh. If s0Slope really held slopes, dividing by a length again would be wrong. The division only makes sense if that array holds the height of each point relative to home. That is how I understand the method, but I should re-check its contract before committing to the name. So the fix is a rename to s0RelH. I prefer that over changing the math, because the arithmetic already gives rise over run, as the comment's own example shows: 15 over 100 gives 0.15, which is 0.05 above maxSlope 0.1 and adds 0.0025.

The comment also says near-zero "horizontal" lengths are skipped. I'll reword it to "cumulative 3D lengths" to match what I expect s0Len holds, and I'll confirm that in ComputeSegmentsAndHomeSlope too. Index 0 is still home and is still skipped. This is a local rename with no change to behaviour. A test should pin sumH for a small known path, including the 0.0025 case and a near-zero-length point that must be skipped, so the result stays exactly the same.